In GameManager, the loop that hides every tutorial object except the story panel names its loop variable `obj`, and the coroutine that deactivates a path piece after a revive names its parameter `p`. These single-letter, generic names make the code harder to read. Rename them descriptively and leave behaviour unchanged.

The story-enabling code turns on `UIManager.instance.tutorialObjects[10]`. It then walks the whole array and deactivates each entry that is not that same object, checking with ReferenceEquals. `DeactivatePiece` waits the given time and then deactivates the GameObject it was passed. Both work, but the loop variable `obj` and the parameter `p` tell a reader nothing. This is especially true of `p`, which only the nearby comment about resetting backwards paths explains. I'm renaming them to `tutorialObject` and `piece`.

This is a pure rename. The ReferenceEquals comparison, the index 10 and the WaitForSeconds delay all stay as they are. Both names are local to their loop or method, so no other code needs to change. Callers of `DeactivatePiece` pass arguments by position, though I should check for any named-argument call that uses `p:`. The test is that the same objects end up active or inactive as before: only tutorial object 10 stays active, and the piece is deactivated after the delay.